When one plugin instance converts several lot-query replies in a row, a reply carrying code E178 keeps every later reply on that instance marked as situation 2, even when a later reply holds ordinary errors. Each lot-query reply should get situation 2 only when that reply itself contains E178, and situation 3 otherwise.

The instance field `sit` starts at 3. ConverteListaMensagemRetorno sets it to 2 when a message has code E178, and ConverteConsultarLoteRpsResposta checks `if (sit == 2)` after the conversion to choose Situacao. Nothing in these lines ever sets `sit` back to 3. So after one E178 reply, a later E3 reply on the same instance still reads 2, and the lot's situation is wrong.

The smallest fix is to set `sit = 3` in the message-list branch of ConverteConsultarLoteRpsResposta, right before it calls ConverteListaMensagemRetorno. The check after the call then reflects only the current reply. I keep the field rather than make ConverteListaMensagemRetorno return a flag, because other callers probably read or depend on `sit` and I don't want to change its signature. That still needs a look. I also update the field's doc comment and the inline comment to describe the reset.

The tests should share one plugin instance. They should convert an E178 reply and expect 2, then convert an E3 reply and expect 3. That order is what pins the fix down.